In the grid populator, the first visible data index is computed from the template item's bounds rather than the grid cell size. When the item bounds differ from CellSize, for example because of padding or spacing, scrolling shows the wrong items or leaves gaps. Visible-range calculation should follow the cell spacing the grid actually lays out.

The method already uses CellSize for most of its work. It pads the viewport by twice CellSize, and it derives visCount from viewportSize divided by CellSize. The starting dataIndex, however, divides the scroll offset by itemSize, which is _itemBounds.size. In the Horizontal case that offset is contentMax.y minus panelMax.y, and in the Vertical case it is panelMin.x minus contentMin.x. Rows and columns are probably placed at CellSize intervals, so whenever the item's bounds are smaller or larger than the cell, the computed row drifts away from the real one, and the drift grows the further the user scrolls. The fix is to divide by CellSize.y or CellSize.x instead. That lets the whole calculation share one unit and makes the local itemSize unused, so I drop it.

I still need to check whether _itemBounds is used anywhere else before I consider removing it. A test should use an item whose bounds differ from CellSize, scroll by a known number of cells, and assert that dataIndex equals that count times MaxPerLine, in both arrangements.